On the form that decides the pumping rate and number of deep wells, the buttons do not do their jobs. 計算処理 does not run the calculation, ウエル設置数変更 does not let the user change the adopted well count, and OK does not go back to the calculation menu. A user cannot get results from this screen or move on from it. Calculate should clear the old results and then run the steady and/or unsteady calculation that the project type selects. The well-count button should act on the page currently shown, and OK should reopen the menu, as the sibling forms do.

The form already has the pieces. TEIZYOU and HITEIZYOU do the steady and unsteady calculations. TabPage901_Click and TabPage902_Click ask for the well count and write it. TextBoxCls clears TextBox901 to 922 and TextBox1 to 66. What is missing is the button wiring. I follow Form12's Button1203 for calculate: first TextBoxCls, then TEIZYOU when D(0) is 1 or 3, and HITEIZYOU when D(0) is 2 or 3. For the well-count button I dispatch on TabControl901.SelectedIndex, so index 0 calls the steady page routine and any other index calls the unsteady one. I prefer that to asking the user again, because Form9_Load already selects and disables pages by D(0). TabPage902_Click already exits when D(0) is 1. I also let the Label909 and Label918 clicks reach the same page routines. OK opens a new Form8, as Form13's OK does. Closing is probably left to the buttons' DialogResult, which I still need to check in the designer. Cancel and the tab's SelectedIndexChanged handler stay empty.

Running the calculations through these buttons exposes faults in them. HITEIZYOU multiplies by D(3) where the well count is D(13). The single-well path stores the total rate in C(29) and writes it to record 135, when it should be C(26) written to record 132. SYUSEI, IDOKAN1, IDOKAN2, U(28) to U(32), T(16) and T(17) are never saved. Those fixes go into the calculation routines.

Tests should press the calculate button on a group-well project and check the stored records. The correction factor should go to record 316, Qw to 120, the well count to 127 and 128, and nd·q to 132, while record 135 stays 0. A second test should do the same for the unsteady case.